The symbol-library editing step (job 11) has no tests. Line and polygon symbol libraries are built from default descriptions, laid out, saved, copied and read back. Line and polygon item libraries and the point symbol library can lose their last record. None of this is checked, so a change to record layout or field order could silently corrupt user libraries. I want tests that pin down how the default libraries save, copy and load, how dropping the last record works, and that deleting the final item removes the library file entirely.

Job 11 covers a lot of code, spread across `CadastreFileStore` and the model object that `Temp()` returns. On the line side it uses `LineDescription`, `LineSymbCoord`, `LineSymbolKeep`, `LineSymbolCopy` and `LineSymbolLoad`. The polygon side has the matching `PolyDescription`, `PolySymbCoord`, `PolySymbolKeep`, `PolySymbolCopy` and `PolySymbolLoad`. Item and point libraries go through `LastLineItem`, `PolyLastItem`, `LastDelete`, `LineItemCopy`, `PolyItemCopy`, `SelItemLine`, `SelItemPoly` and `PointSymbLoad`. Several of these pass dozens of parallel arrays by position. Swapping two neighbouring arguments, or writing a field in a different order than it is read, would compile without complaint and only show up as wrong symbols on screen. Today nothing catches that.

I plan two tests instead of one per function. The first covers the symbol libraries end to end. It builds the default line library, computes its layout, keeps it, copies it to a ".copy" file, and loads that copy into a fresh model. A single mismatch anywhere in keep, copy or load should then show up as a wrong value.

For the line library I assert these values after the reload:
- the count is 8 and the saved height is 25;
- the description string at index 8;
- a few coordinates at index 3;
- some style, width and inscription fields at indices 7 and 8.

Those values come from whatever defaults `LineDescription` fills in and from the geometry `LineSymbCoord` derives from the given origin and sizes. I take them as the current behaviour to pin, so the expected numbers have to match what the code produces now. I check them in one object-array comparison so a failure shows every mismatch at once. The polygon half follows the same pattern with `PolyDescription`, `PolySymbCoord` and `PolySymbolKeep`, and expects a single default entry with height 20.

The second test is about dropping records. I need a real item library on disk, so I write one through the existing `Write` helper. It holds two records: a pixel item with one pixel, and a text item. I use the same bytes for both the line and polygon pixel files, since their item record formats look alike. Whether they truly are alike still needs a check against the readers. For the point library I use the existing helper that writes a point symbol file.

I start with counts of 3, 3 and 2 and call the last-record routines. Each count should go down by one. I then copy the item libraries and read them back with `SelItemLine` and `SelItemPoly`. That shows the surviving records kept their fields in order: width, height, pixel count and pixel colour for the pixel item, and text, colour and size for the text item. Reading the point library back should give one symbol with its user number intact.

One edge case matters most. When the count is 1 and the last item is deleted, the count should reach 0 and the library file should be gone, not left as an empty or stale file. I assert both, because a leftover file would probably be read back later as a phantom library.

No production code changes with this. The tests lean on helpers that already exist in this test class (`Temp`, `Write` and the point-symbol file helper), and on the models exposing their arrays as public, ref-able fields. If any of the expected numbers turn out to differ from what the code produces, I first need to confirm which side is wrong before adjusting anything.